Setting a negative region code raises the "mayor que cero" error, but the negative value has already been stored in the region field. A rejected code should leave the stored region unchanged, so callers that catch the error don't keep an invalid value.

Right now the setter parses `value` as a short inside the try and writes `cod_region` there. The sign check runs only after the try/catch, so "-5" is stored as "-5" before the exception is thrown. I want to move the check ahead of the assignment, inside the try. But the bare catch would then swallow that `S_ComprasExcepcion` and report the "numérico y menor que 32767" message instead. Because the exception shows its message box when it is constructed, the user would also see two boxes. So I'm adding a catch for `S_ComprasExcepcion` that rethrows it before the general catch.

A test should set "-5" and check two things: the error carries the "mayor que cero" message (Message now holds mensaje), and `cod_region` keeps its earlier value. It should also confirm that "007" still becomes "7", and that "abc" or "40000" still give the numeric message. "-0" parses to zero and is accepted.